The conference list page's code-behind uses throwaway local names that make it hard to read. The Appearing event stream is called `observable`, and the meeting taken from a delete context action is called `meeting1`. This is part of a wider tidy-up of the Views code. Names should say what each value is, so the next person can follow the page without tracing types. Behaviour must not change.

In the constructor, the stream built from the page's Appearing event is stored in a local named `observable`. It is mapped to `Unit.Default` and passed into `ConferenceListViewViewModel`. The name repeats the type and says nothing about which event it tracks, so I'll call it `appearingStream`. In the delete menu item's Clicked handler, the `Meeting` cast from the `MenuItem`'s BindingContext is named `meeting1`. The suffix suggests a second meeting that doesn't exist. Its only role is to supply `RecordingDate.Value` and `AdminPin` to `DeleteRecording`, so `meetingToDelete` fits.

Both names are method-local, which means the rename can't touch the public surface or bindings. A local rename is enough here. Restructuring the handler, for example moving the delete into a view model command, would be a real refactor with behavioural risk, and that isn't the goal. The same clean-up runs through the companion files: the view model's `_selectedMeetingRecordingFileName` field, the `ClearSmssInvitesSentState` typo, and single-letter lambda names. No new test is needed, because nothing observable changes. The existing build and any current page tests just need to pass as before.